In the itinerary assignment screen, the time fields are not reliably checked. Leaving a time blank, entering a start time that is not later than the allowed minimum, or entering a break of zero should each be refused. A start of midnight must still be accepted when no minimum applies. Otherwise bad schedules get saved.

The checks live in ItineraryValidationRule and BreaktValidationRule. frm_affect_it stores the minimum start, in minutes, in the editor's Tag, and -1 means no limit. I probably need the rules to read the value from the editor's EditValue rather than from the value argument, because the form may call them with Nothing there. A blank editor has no EditValue, and that should fail cleanly, not throw and not pass. The start check has to be strict: at exactly the minimum it fails, one minute past it passes. With -1, time zero (midnight) has to pass, so I must not treat zero as empty in the itinerary rule. For breaks, zero is the invalid case. I still need to look at whether the constructor argument or the Tag is the real source of the minimum. I will keep the two consistent so neither reading can disagree.

A test should build TimeEdit instances at Date.Today plus a number of minutes, with a Tag, and pin down several cases. Midnight passes with -1. Exactly 60 fails against a minimum of 60, and 61 passes. A blank editor fails for both rules. A zero break fails and a ten-minute break passes. It can run without any form, since it calls Validate directly.